Code that announces changes on the event bus calls it by several names: `ablx`, `Publish` and `Dispatch`. Point geometry is built from an unclearly named default flag value. Callers should use one clearly named way to raise notifications and to create empty point geometry, so the code is readable and consistent.

This parser raises `ReductionsChanged` through `EventBus.ablx` after it stores the new reductions in the user settings. Its `RoofVertex` builds its geometry with `new GPntGeometry(default(GPntGeometry.cfp))`. Elsewhere the same bus is called as `Publish` or `Dispatch`, and geometry is built from `GeometryMode.None` or the same `default(cfp)`. The names say nothing, or they differ from file to file for the same job. I am settling on `EventBus.Raise` for every notification and `GPntGeometry.CreationFlags.Empty` for the default geometry flag. I am not picking one of the existing names, because `ablx` is unclear and the other two are used unevenly.

The ordering stays the same here: the setting is written before the event is raised, so listeners still read the new value. I need to confirm that `CreationFlags.Empty` has the same value as `default(cfp)`, which is probably zero. Some call sites will use `CreationFlags.None`, and I need to check whether it is a different value from `Empty`. Every `ablx`, `Publish`, `Dispatch` and `AddHandler` caller has to move over in the same change, or the build breaks. A test should confirm that `ReductionsChanged` still reaches subscribers with the parser as the payload.